The NPC attack-state code carries leftover noise: a redundant (ushort)0 cast on the second argument to AddCollidable. It reads oddly and hints that the cast matters when it doesn't. Strip it so the call reads like normal hand-written code, matching sibling states.

When entering the attack state, this code creates an EnemyAttack collidable through lDynamicsScene.AddCollidable. It stores the collidable on _npc.mAttackCollidable and attaches it to the dynamic object so ExitState can detach and remove it later. The second argument is spelled (ushort)0. The first argument still needs its (ushort) cast because it comes from the CollisionTypes enum. A literal 0, though, converts implicitly to the parameter type, so the inner cast adds nothing.

I'm dropping only that cast and leaving the enum cast and everything else alone. The sibling NPC state uses the same call, except that it passes mInstance.mAttackCollisionPolygon instead of lCollisionPolygon, so it gets the same edit to keep the two consistent. This fits the broader cleanup of magic-number spellings, such as comparisons against EnergyMode.Red and comments referring to ActionsEnd. Behaviour is unchanged: the same overload should resolve with the same value. So no new test is needed beyond a build and a quick check that attack collisions still register.